Three problems on the consult diagnosis page. Other-diagnosis text with an apostrophe is saved with the apostrophe doubled, so "patient's" comes back as "patient''s" on both the inpatient consult save and the discharge-diagnosis save. When the patient is already discharged, the warning appears but the Save button stays enabled. When the page is opened from the insurance or e-claim flows (InsuranceDL, EclaimDL), diagnosis validation does not pass as it should. The text should be stored exactly as typed, Save should be disabled after discharge, and those two flows should pass validation.

Today the page escapes the other-diagnosis text by replacing every single quote with two before handing it to the business layer. It does this for objIPConsult.IPOthrDiagnosis and for the discharge object's OtherDiagnosis. The discharge block is odd: it assigns OtherDiagnosis raw, then overwrites it with the escaped value a few lines later. The business classes it talks to, such as DiagnosisBLL and DischargeDiagnosisBLL, build their SQL with parameters through DataAccess.P. So the value is stored as given, and the manual escaping ends up as literal doubled quotes in the data. I will pass txtOtherDiagnosis.Value unchanged in both places. The save paths behind IpDiagnosisBLL.Save and the discharge save still need a look to confirm they also bind parameters and do not splice the text into SQL themselves.

On the discharge check, the script targets #btnSave. The save button's client id is probably btSave, so the selector matches nothing and the button stays usable after the "Patient Already Discharged" warning. I will point the selector at #btSave and check the markup for the real id rather than renaming the control.

In the validation function, the If branch for CallFrom InsuranceDL or EclaimDL is empty. Those callers skip the mandatory-diagnosis checks in the Else branch, but they probably also never reach a Return True, so the function reports failure. Returning True in that branch states the intent directly. I would not restructure the condition.

Tests should cover these cases. Saving "patient's" through both the inpatient and discharge paths should read back with a single apostrophe. A discharged admission should render Save disabled. Both CallFrom values should validate as True even when DoctorDiagMandatory is "Y" and nothing is selected.